The recompiled source files carry many using directives for runtime namespaces and aliases they never reference. This clutters every file and may keep the build tied to namespaces that are probably gone or renamed. Each file should import only what it uses, and the build should stay as it is.

This file's header imports RecompOne.Runtime.Preview, Rsp, Framework.Logging, Framework.Math, Framework.Time and Stds.GperfCollections, plus an RscpTypes alias. The body seems to need only the Pgxp members (including the static import), Memory, Context and the System intrinsics namespaces. The extra directives probably accumulated from a shared header template applied to every output file, not from actual use. The same pattern appears across the other nfs4_nfs4 partial files. There, stale Helpers.Math static imports, RegisterValue aliases and static imports of sibling classes get pruned the same way.

I am trimming per file by hand instead of adding a global suppression or a shared global-usings file. I don't want to hide imports that other files really need. The edge case is a type or extension method resolved through a removed namespace, or an alias still referenced somewhere. Each file has to compile cleanly afterwards, and the test is a full build with the intrinsics paths behaving unchanged.